The shared MTB enumerations now use one set of member names: on/off state, limits, busy state, load/work position, command set modes, calibration mode and exception codes. This axis driver still refers to the old, type-prefixed members, so it no longer builds against the library, while the other stage and lamp drivers are being moved to the same names. The driver should compile against the consolidated enums and behave exactly as before. That covers limit reporting, load/work detection, the calibration sequence, busy handling and the on/off and handwheel commands.

This axis class uses the shared enums everywhere. The constructor sets defaults such as m_OnOff, m_CalibrationMode, m_LoadWorkType and m_IsOnSWLimit. The status handler fires OnHWLimitReached on each limit transition and tracks m_IsOnLimit. DoCalibration drives into a limit, backs off twice and returns to the start position, and every abort path marks the component as ready. All of it is written against members like MTBLimits.MTBLimits_Not, MTBOnOff.MTBOnOff_On and BusyState.Ready. The library's enums have been consolidated, and the sibling drivers are being moved to names like MTBLimits.None/Upper/Lower, MTBOnOff.On/Off and BusyState.NotBusy, so this file has to follow.

This is a rename. Each old member must map to the member with the same meaning, and the mapping is not always obvious from the names. MTBLimits_Positive becomes Upper and MTBLimits_Negative becomes Lower. That matters in ReadLoadWorkPosition, where LoadPosition_Left pairs with the positive limit and LoadPosition_Right with the negative one, and in the status handler, where the positive limit wins if both bits are set. I keep that pairing. BusyState.Ready becomes NotBusy, matching what the other drivers now pass to UpdateComponentIsBusy. MTBLoadWorkPosition_Undefined becomes None, and _Load/_Work become LOAD/WORK. MTBCmdSetModes_Synchronous becomes Synchronous. The asynchronous mode used in the stop path becomes Async. MTBCalibrationModes_Undefined becomes Undefined. The config-file exception code becomes MTBExceptionCode.ErrConfigFile.

I could add obsolete aliases in the enums so old names keep compiling. I'm not doing that because the other drivers are already on the single spelling, and aliases would leave two names for the same value. Casting to integers to dodge the names would hide the meaning entirely. A direct one-to-one replacement keeps every comparison and assignment shaped as it is now, so control flow cannot shift.

Some names don't move here. The calibration-mode flag set Fine | Coarse | Reference stays as written. So do MTBDirection.MTBDirection_Negative, the local LoadPosition enum and MTBExceptionCode.CanCommunication. I still need to check that those members exist under those names in the consolidated library, since the renames probably don't cover every enum. The comments that mention "Ready" describe behaviour and can stay. The IsBusyState setter compares against NotBusy to decide whether the stage is updated before or after the axis. The temporary override in the settled path is restored afterwards. Both keep their ordering.

A few edge cases depend on exact equality with the "none" member. The limit-release branch only fires OnHWLimitReached(false, m_IsOnLimit) when the state is not None, and then resets it. The calibration sequence aborts if no limit was reached after the first move. If the new None value differed from the old _Not value in how it defaults, an uninitialised field could behave differently. m_IsOnLimit's initial value needs a look for that reason. The SetOnOffCmd and handwheel command strings compare against On to emit "1" or "0", so that mapping must stay exact.

Tests should pin down the following. Entering and leaving each hardware limit raises exactly one reached and one left event, with Upper for the positive bit and Lower for the negative one. ReadLoadWorkPosition returns LOAD only for the matching side-and-limit pair, None while a load/work move is pending, and WORK otherwise. Every calibration abort leaves the component NotBusy. The M2, M8 and M4 commands carry "1" for On and "0" for Off. ReadOnOff and ReadHandwheelOnOff map responses back the same way.